In the config tool, if I save once with the .SAC association turned off and then turn it back on in the same session, applying fails. The helper files the installer copies into the program folder are gone by then. Re-enabling the association without restarting the tool should install Executor.exe, Icon.ico and Editor.exe into the program folder as usual.

The association branch copies SAC.exe into ProgFilesName as Executor.exe, and copies Icon.ico and Editor.exe too when AddIcon and AddEdit are checked. File.Copy expects each source to sit in the working directory. As I understand it, they are unpacked there at start. But the existing test shows that a save with the association off leaves none of Icon.ico, SAC.exe or Editor.exe behind. So a later save that turns the association back on throws, because File.Copy cannot find its source.

The simplest fix is to check each source with File.Exists just before its copy. If it is missing, I re-extract it with FileFromStream from PS.GetResourceStream under the same name. This keeps the unpack-at-start flow and the cleanup on save exactly as they are. It also covers each optional file only when its checkbox needs it. I should confirm that the resource names match the file names. The test extends the "remove association" case. It re-clicks AssociateDotSAC, expects a "Restart needed" prompt answered with No, and then asserts that Executor.exe, Icon.ico and Editor.exe all exist in the install folder.